The Sitemap Generator writes the proxy password into its project file as readable text. Anyone who opens the saved config can see it. The password should be stored only in encrypted form, and Open Project should still restore it into the proxy password box.

The Sitemap Generator's project save today writes the inputs and the generated list to the .cfg file, and the proxy password in textBox14 probably goes in as plain text along with the rest. The Emailer settings file has the same need for its txtpswd box, so I want both to handle passwords the same way. In each case the file on disk should never hold the literal password, but loading must give it back exactly as it was typed. Simply leaving the password out of the file would be simpler, but then Open Project would lose it, so it has to be encrypted and decrypted on the way through.

The existing round-trip test is the place to pin this down. Before calling save, I set textBox14 to a known string. After saving, I check that the file text does not contain that string. Then I open the project into a new tab and check that the new tab's textBox14 holds the same value. The other fields stay as they are: textBox2, the date box and numericUpDown1 must still come back as saved. The load path also needs a look for older files that hold the password unencrypted.